Two user-side content pages go wrong on postback. On the "my content" list, a member whose group has the Delete right switched off for a node can still delete items there, by the row's delete button or by batch delete. The page should refuse with "您的权限不能在此节点删除内容!" and leave the item's status unchanged. On the batch release page, rows the member adds in the browser are not saved when the form is submitted. Every row on the page should be read. Both problems break the permission model and lose user input.

The content list pages set `UserInfo` and `NodeID` only inside the `!IsPostBack` branch. After that they call `GetNodePreate(NodeID)` on every request. On a postback, such as the per-row `BtnDel` or the `btnDeleteAll` button, `NodeID` is probably left at its default. The permission lookup then runs against the wrong node, and the Delete flag for node 2 never applies. My fix is to restore the login and the node from `HiddenField1` in an else branch, so the check on postback sees the page's real node. I prefer that to re-reading the query string, which a postback need not carry. The same else branch goes into `ReleaseManager`, and its paging links should carry `NodeID` rather than an unrelated item id.

On the release page, `row` comes from the query string and falls back to 20 if it is missing. The client raises `HiddenField1` when the member adds a row, but the server ignores it. So a postback rebuilds the form with the original row count, and the extra row's inputs are dropped. Reading `row` from `HiddenField1` on postback makes the server match what the browser shows.

The tests should cover the following:
- For "my content", give the member's group `[Delete]=0` on node 2 and add one item there.
- Post both the single delete and the batch delete with that row checked. Each must show the refusal text.
- The item's `Status` must still be 0 afterwards.
- For release, request the page with `row=1`, post with `HiddenField1` set to 2 and a title and author filled in. Then assert that exactly one item with that title exists.
- The earlier test, where a missing author is refused, must still pass.